The inspection types each declare their own copies of the same data: driver name, model and document references, accreditation scope, GNV and gas-analysis results, opacity, mechanized line. Types sometimes disagree. Code handling an inspection generically has to know the concrete type first. One consistent declaration is wanted.

This class declares ReferenciaModelo, NomeCondutor, DocumentosReferencia, EscopoAcreditacao (typed as a plain Entidade), GNV, AnaliseGasesCL, AnaliseGasesGNV, Opacidade and LinhaMecanizada. Several sibling inspection classes repeat some of the same names. They do not agree on types: the CIV class has EscopoAcreditacao as EscopoAcreditacao, and another class has TipoEquipamento as an Entidade while one uses TipoEquipamento. I could reconcile the types class by class, but the duplication would just drift again. So I am moving these members, plus the CIPP/CIV numbers, Equipamento, ObservacaoRNC and VeiculoOriginal, into the shared base that already holds Fotos, Edicoes and Caracteristicas. Then I am deleting the per-class copies, including the ones here.

VeiculoAnterior, EGNV, Frenometro and the other members of this class stay where they are. Callers that set EscopoAcreditacao or TipoEquipamento with an Entidade will stop compiling. Each one, along with any mapping or persistence code, still needs a look, because it has to use the specific types now. A test should show that each subclass exposes these properties through the base, and that loading and saving round-trips them under the new types.